The file index goes out of step with the disk in several ways. Indexing a drive root throws an exception. Subfolders that were deleted on disk stay listed under their parent after a re-index. Folders marked as deleted still turn up in search results and in the tag listings. Renaming or removing a folder whose name has capitals misses its index entries. The index should index roots cleanly, match the current folder structure, and ignore deleted entries. This matters because the library tree and the searches rely on the index being right.

When a directory is registered, the code looks up its parent with `htFileIndexFolders[di.Parent.FullName.ToLower()]`. For a root, `Parent` is null, so this throws, and the comment already says so. A root has no parent to register with. I will leave `foldOld` null in that case, and the existing null check then skips the `scFolders` update.

During a scan, the subfolder names from `di.GetDirectories()` are added to `foldOld.scFolders`, but the old list is never emptied. A subfolder removed from disk therefore stays in its parent's list for good. I want to clear `scFolders` right before reading the directories. The clear comes after the `OnlyThisDirectory` early return, so a single-directory refresh keeps its known children. The search loop and the tag-listing loop both walk every entry in `htFileIndexFolders` and never check `Deleted`. I will skip deleted entries in both, and in the tag loop the check goes next to the `Tags.Length == 1` condition.

The case bugs come from one mismatch. The hashtable keys are lowercased paths, but `scFolders` holds `di.Name` in its original case. `RenameFolderRec` builds child paths from those original-case names, so the recursive lookups probably miss any child with capitals. Lowercasing the name matches how keys are built elsewhere, but whether `oldpath` and `newpath` are already lowercase here still needs a check. Removal has the reverse problem: it calls `Remove(di.Name.ToLower())`, which silently fails for a mixed-case name. I could store lowercased names in `scFolders`, but that would lose the display case the library tree probably shows. So I will find the entry with `IndexOfIgnoreCase` and remove it by index, in the same spirit as the `ContainsIgnoreCase` check already used when adding.

Tests should cover these cases:
- Indexing a drive root completes without an exception.
- Re-indexing after deleting a subfolder drops it from the parent's `scFolders`.
- Search and tag listings leave out entries flagged `Deleted`.
- Renaming a folder with a mixed-case child updates the child's entry.
- Removing a mixed-case folder takes it out of its parent's list.